In the scene built for tests, breaking the second fairy bottle while the player has the fairy should drop five gems that land, bob, and can be collected. A checkpoint should also stop the bottle from dropping them again after a death. Right now the prefab is a bare sprite, so there is nothing to collect and the flow cannot be tested.

Today the scene builder makes the BottleGem prefab under enemyPrefabs with only a child called "Sprite" that has an empty SpriteRenderer. A bottle's dropped gem needs more than that. FairyBottleGem probably expects its first child to be a real gem it can hand a new Gem to on landing. The landed gems probably bob with a GemMover that has to exist in the scene. And collecting probably plays something on a "Collect" child. Without these, the drop either fails or leaves nothing the player can touch.

So I shape the prefab the way the runtime probably expects. Its first child is "Gem", with a placeholder sprite, a trigger BoxCollider2D and a Gem component. Next to it sits an inactive "Collect" child with an Animator, and I add a GemMover object to the scene. I'd rather mirror the real prefab than stub FairyBottleGem, so the test runs the real landing and collection code. The test should pin down that five gems drop, all become grounded, and all five are collected. It should also check that FairyBottle1 is recorded as temp and then as saved at the checkpoint, and that after a death re-breaking the bottles gives the fairy but spawns no gems.